Choosing Graph Training from the main menu leads nowhere useful: the graph-training scene is built empty, so the page the server sets as the user's graphing screen never appears. The skin conductance page, with its Audio Options dialog, cannot be reached. A user should be able to open that page from the menu, pick one of the server's music pieces, set the volume with the slider and close the dialog, with the choice stored on the server. There is also no test that covers this path from start to finish.

Today the GraphTraining scene builder in Program has an empty body, so entering Graph Training from the main menu builds nothing. I want it set up like the other scenes: the main camera, then a "GUI Layout" camera object with depth 1 so it draws after the main camera, a "Line Graphs" child that receives the page's graphs, and a GraphTrainingLayout on the layout object. That layout should probably pick its page from the user's GraphingScreen on the server. Opening the scene directly with --scene would be quicker, but going through the menu tests the path a real user takes.

The test in OthersTests sets up user Ann with CoachCompleted, GraphingScreen set to PageSkinConductance and the FirstMainMenu flag, so the menu opens without the coach. The first click at 590 427 probably clears something on the first menu. The test waits until "Audio Options" appears, opens it and captures the screen. On that first screen it expects the window at 398 276 485 248, the server's "Slow Tide" in the list, and the slider at 410 470 224 12 showing 0.75. It then clicks "Morning Light", clicks at x 466 (a quarter of the way along the slider), closes the dialog, and checks that no window is left.

On the server side the test checks CurrentAudioFile "Morning Light.wav", LinkedMeasurement "WDSCLR" and MaximalVolume 0.25. It reads Audio under a lock, because the server thread writes it. It parses the volume with the invariant culture and compares to two decimal places, so rounding from the slider position does not make it flaky. I also reword the device-alert test's comment: that alert is modeless, and the game's "+" still works while it is open. That sets it apart from the Audio Options window, which the user opens and closes.